Three problems in the Infalater gameplay script. The countdown keeps ticking while the revive screen is up, so time runs out during the revive offer. Holding a finger down replays the jump sound every frame. Finishing the levels fades to the lose scene instead of back to the main menu. Each of these misleads the player and should be fixed.

Today `countdown` decrements `t`, updates `TimeText2` and re-invokes itself once a second while `t > 0 && !isGameOver`. Nothing checks `isReviveScreenOn`, so the timer keeps running under the revive screen and can reach zero there. I am adding `!isReviveScreenOn` to the re-invoke condition. With `t` still positive, the chain then stops quietly, because the `else if (t <= 0)` branch does not fire. The revive flow probably has to start `countdown` again on resume, and I need to check where that happens. In the touch handler, the sound is gated only on `soundOn`, `touchCount > 0` and `!isReviveScreenOn`, while movement already requires `TouchPhase.Began`. Adding the same phase check to the sound makes one touch give one sound and one move. `LoadMainMenuAfterLevels` invokes `LoadLooseSceneAfterFading`, which looks like a copy-paste slip. It should invoke `LoadMenuAferFading`, which sits right below it.

Tests should cover each fix. A touch held through many `Moved` frames should play the jump sound once. The timer text should freeze while the revive screen is on. Completing the levels should land on the menu scene.